When Custom Reports opens from the Tithes window, its start and end dates do not reliably reflect the date range already chosen in the main form. On Mono this goes further: the report window can push its own default dates back into the main form and overwrite the user's range. The report window should open with the main form's start and end dates, the end date running through 23:59. Separately, the update flag files are not always removed after reports are refreshed on case-sensitive file systems.

Today FormMain_Load only moves DateEditEndDate's current value to 23:59 and never reads the range from garvanexFormMain, so the editors start from whatever they already hold. The comment I am adding records why the order matters: on Mono, Focus works during Load, and the date editors' Leave handlers copy their values back to the main form. So any focus change in Load that fires Leave before the editors are filled writes stale dates into the main form, and the user's range is lost. I set DateEditStartDate from garvanexFormMain.StartDate and DateEditEndDate from SetTimeTo2359(garvanexFormMain.EndDate) as the first lines of Load, ahead of anything that can move focus. Detaching the Leave handlers during Load would also work, but assigning first is smaller and keeps those handlers' behaviour unchanged.

The flag cleanup checks FileExists on "Update1.flg" and "Update2.flg" but then deletes "Update1.Flg" and "Update2.Flg". On a case-sensitive file system that delete never matches the file it just found, so the flag stays put. I make the delete use the same lowercase name as the check. A test should open Custom Reports through the Tithes window's Reports tab and check that both editors show the main form's dates, with the end at 23:59, and that the main form's StartDate and EndDate are unchanged afterwards.